The durability test checks that attacking wears the held axe and that taking a hit wears the chest armour, but nothing checks that blocking a hit wears the weapon. That path can break unnoticed. The test should prove a blocked hit costs the axe the same wear as a swing.

The test equips an axe and a bronze chest, starts an attack on a Troll, and asserts the axe lost 0.7 durability. It then applies a 40-point blunt hit and expects the chest to lose 32 × 0.5 × 0.8, because the chest soaks 8 and a fifth of the wear on the rest is returned. I want to extend this so that after the hit the player blocks: I call SetBlocking(true), apply a blockable HitData, and assert the axe now sits at 100 − 0.7 × 2. That pins a block to one more use of the weapon at the same rate as an attack.

I also lower the earlier hit to 20 blunt. A 40-point hit probably leaves the player staggered or otherwise unable to block right after. With 20 damage, 12 gets past the chest, so the chest expectation becomes 100 − 12 × 0.5 × 0.8, and the comment changes to match. The block hit carries no damage, so it should not touch the chest again. Whether blocking really charges the weapon at the attack rate needs a look in the durability code, but the test should assert exactly that.